In the ADFinder grid of radio buttons, clicking one button unchecks every other button in the table, so users can select only one cell at a time. Each cell should toggle on and off on its own. The table also shows an extra empty column beyond the named columns, and that column should go away.

All the radio buttons are added to one TableLayoutPanel, so WinForms treats them as a single group. With the default AutoCheck, checking any button clears all its siblings, which makes it impossible to mark several cells. Splitting each button into its own container would work, but it would wrap every cell in a panel and break the simple add-to-cell layout. Switching to checkboxes would change how the grid looks. Instead I'll turn off AutoCheck on each button and flip Checked in a Click handler myself. That way the group logic never fires, and clicking an already-checked button unchecks it, which plain radio buttons can't do. The handler captures rb from the loop scope. Since rb is declared inside the loop body, each closure gets its own button.

Separately, SetTableLayoutCoiumns sets ColumnCount to the number of names plus one, which leaves a spare trailing column. It should equal the number of names. The method name's misspelling is unclear, but I'll leave it alone. Any code that reads checked state, and any styles sized for the old column count, probably need a look. A test should confirm that several cells stay checked together and that a second click unchecks a cell.